The AutoTrader stock management settings form does not build: the type named in its record reads, DorleVo.clsDmsData, probably does not resolve. It should compile again and still load the shared API settings record and the per-branch advert text record exactly as before.

ReadSettings creates two records with the EraseRecord read action. The first is "atSettings" from PARAMETERS key AUTOTRADER.STOCK.MANAGEMENT.API.SETTINGS, which holds every branch. The second is "atmessage" from AUTOTRADER.DESCRIPTION2. followed by dmsuser.BranchNo. Both qualify the enum as DorleVo.clsDmsData.ReadAction. The DorleVo prefix is probably what the compiler rejects, because clsDmsData likely no longer sits in that namespace. Nearby code is settling the same kind of naming, for example qualifying frmDmsBase as TalvoTia.frmDmsBase.

I could add an Imports line or spell out another full namespace. Dropping the prefix and naming clsDmsData.ReadAction.EraseRecord is the smallest edit. It leaves the keys, the record names and the read action as they are. I still need to check that clsDmsData resolves to only one type through the project imports. Any other files that use DorleVo.clsDmsData probably need the same fix. A test should check that the form builds and that both records are still read with erase semantics. The message record should still use the user's branch number.